The measurement forms stop a running measurement with different command IDs, taken from several per-form enums. The bridge-slave check also relies on a separate slave-type enum. Stop handling should use one shared definition across forms, so the stop command sent to the instrument is consistent and easier to maintain.

In this form, stopping the measurement sets MeasCmd.cmd to (int)MC.BREAK before SendMeasCmd. The button-enable path enables fb2 when @var.BridgeSlaveType differs from BridgePP.SLAVETYPE.NoSlave. Other forms stop measurements with MeasCmds.STOPMEAS, CommonForm.cmdids.MeasStop or McuCmd.abort. Those are separate enums for what should be one instrument command, and nothing keeps their values in line. The shared var class defines BrSlaveType with None as the "no slave" value, and the comment there ties its values to slavestatusstr.slavetype. Comparing against that enum matches what BridgeSlaveType holds and removes the dependency on BridgePP.

I'm switching to Const.MEASCMD.STOP everywhere rather than keeping a form-local alias. A local alias would reintroduce the drift. This form keeps its (int) cast while the others use (short). That cast is probably worth checking against the type of MeasCmd.cmd. The form-local enums probably become unused and need a look before removal. A test should check that each stop path sends the same command value, and that fb2 is enabled exactly when a slave other than None is selected.